Adding an evaluation while another evaluation item is current does not work reliably under Mono. The new item can end up on the wrong run, or the operation can fail, instead of going on the run picked in the Add evaluation dialog. The new tool's tab may also not appear. The dialog must honour the run the user picks and show the new tab.

Writing a regression test for this is also awkward. The UI test setup and the code that answers dialogs live inside the affinity summary tests, so other test classes cannot reuse them and would have to copy them.

Today AffinitySummaryTests carries its own harness. Its constructor makes a temp directory and points XDG_CONFIG_HOME at it. It then resets the company ids to Gartelor, sets up fresh Preferences, clears the run collection, calls FindAllOpenAndEvaluateItems, and shows a MainForm on the primary screen. Finally it sets the working directory to that temp folder so Mono's file dialog has a folder that exists. Dispose closes the form and deletes the folder.

The class also defines several helpers:
- Click starts a 100 ms timer. The timer answers each modal dialog from a queue: it types a path into a file dialog, records a message box's msgbox_text in _messages and clicks the named button, or hands the dialog to an Action.
- Field reads private members by reflection.
- AddEvaluation makes a run current through SetRunAsCurrentRun, then drives AddEvaluationForm by picking the tool and the run's leaf and clicking OK. It asserts that the current run is now an IEvaluationTool.

I need that same machinery in EvaluationToolTests, and there it has to run against a loaded sample session. Copying roughly seventy lines of timer-driven dialog handling into a second class would let the two copies drift apart. So I move all of it (_form, _messages, Click, Field, AddEvaluation, the setup and the teardown) into a shared TestStart base. AffinitySummaryTests then simply inherits it and calls Start() from its constructor. The other class calls Start(_sample), so Start probably takes an optional session to open. The temp-directory cleanup and form disposal must move with the setup, or the tests will leak folders. The reflective call to AddRunListToCollection and the Chart helper stay in AffinitySummaryTests, because they still use _form.

The real defect is in AddEvaluationForm. After the dialog returns, the code reads the run id from _dataTreeView.SelectedNode.Tag. Under Mono, the tree forgets its selection once the dialog's handle is gone. With an evaluation item already current, the run that gets used is then not the one the user picked. The OK handler has already checked that the selected node is a leaf, so I capture its Run in a field at that moment and read the id from the field afterwards. I could instead try to keep the handle alive or re-find the node, but that depends on Mono's lifecycle. Storing the Run while it is valid does not.

A second Mono quirk shows up on the same path in MainForm. A tab page added at the index that is already selected only appears when the selected index actually changes. So when activateTab is set, I select index 0 first and then the new evaluation tab. Index 0 is Appearance, which no tool hides, so that intermediate selection always exists. One edge case needs a look: whether the brief switch to index 0 fires handlers that matter. The existing code already calls activeEvaluationTool.Update() right after selecting the tab, which probably covers any re-layout.

The new test opens the sample, takes the runs whose type is Run, adds an Affinity/EC50 evaluation on the first, then adds a Kinetics evaluation on the second. It should pin three things:
- No message box appeared, so _messages is empty.
- AddEvaluation's own assertion that the current item is an evaluation tool holds.
- The new item's DisplayName is "Kinetics evaluation: " followed by the second run's DisplayName, which proves the chosen run was used and not the current item's run.

The affinity summary tests should keep passing unchanged through the inherited helpers, which shows the harness survived the move intact.